Cloud fading and recycling in the cloud manager misbehave in three ways. When a fade toward a new color interrupts a fade already in progress, the change is ignored and the cloud finishes fading to the old target. When fading is switched off, clouds that were mid-fade or already darkened stay that way instead of returning to full color. And when a cloud is recycled to a new spot while the movement job is running, the job's stored position stays stale, so the cloud can snap back. Each of these should behave correctly.

When a fade reverses mid-flight, the fader for that cloud already has a coroutine running. Today I only update its fields: fadingTowards, startColor, and a timer recomputed from the current red channel. The old comment says it plainly: the running coroutine keeps the start and target it copied when it began, so those writes do nothing and the cloud finishes the old fade. I'll stop fader.routine if it is set, then start FadeObjectsTowards(fader, 2f) again from the recomputed timer, and set faderRunning. Keeping fadeTime at 2f matches the timer math. The other option is to make the coroutine re-read the fields each frame, but that means reworking the coroutine itself, and a restart is smaller. A test should reverse a fade halfway and check that the color then heads to the new target without jumping.

RunCloudOcclusionCheckAndFade returns at once when disableFading is set, so anything already darkened or mid-fade stays stuck. On the first call with fading disabled I'll run ManagerNullCheck and CancelAllFadersAndSetFull, then set a _fadesClearedOnce flag so this doesn't repeat every frame. That flag probably also needs declaring and resetting when fading is turned back on. I still need to confirm that path.

In the recycle path I set t.position, but the move job keeps its own cloudPositions array, so the next write-back probably puts the cloud back where it was. If a job is scheduled and i is within the array, I'll complete moveCloudsHandle before writing the new position into cloudPositions[i]. Writing to a NativeArray while a job uses it would fail, so the job has to finish first. Separately, the start-up loop only uses its foreach variable as a counter. I'll switch it to an index loop with the count cached up front, which also holds up if the spawn call adds to cloudObjects while the loop runs.